Deleting a process breaks things when it is not the last one. If I add two processes and delete the first, the sample and error counts under the process combo show the wrong process. Saving then writes the wrong process file and project record, so reopening does not bring back the remaining process with its own name and channels. Separately, when a project has several events, an event saved with empty fields comes back on load filled with the previous event's values. Saved projects should reopen exactly as they were, and the counters should follow the process actually selected.

The root problem is that several places treat the slot index in m_process as if it were the position among used processes. That holds only while the used processes sit in slots 0 up to count minus 1. Deleting the first of two processes leaves slot 0 unused and slot 1 in use, with m_processCount and m_project.processCount both at 1. timer1_Tick then passes cbbProcess.SelectedIndex, which is 0, to GetErrorCount and GetSampleCount, so it reads the deleted slot rather than the one on screen. In SaveProject the loop over the process files runs n from 0 to m_project.processCount, so it writes a file for the empty slot 0 and never reaches slot 1.

I fix the timer the same way the edit and delete handlers already work. I scan m_process for a used slot whose name equals cbbProcess.Text and pass that slot to the worker, which keeps the same slot layout. I prefer this to keeping the slots packed, because packing would mean moving worker state whenever a process is deleted. Leaving index at 0 when nothing matches falls back to slot 0 rather than to the old selected index. If two used processes share a name, the scan picks the later one. That case already collides at save time, since each .crc file is named after its process.

In SaveProject the process-file loop now runs over every slot of m_process and skips the unused ones. The PROJECT record needs fixing too. Its processname list is serialized, and I can't rely on it matching the current set after a delete, so I rebuild it just before serializing. I fill it with the names of the used slots in slot order, packed from the front. That order matches the order the files are written in, and the order LoadProject will read them back, so the reloaded process lands in slot 0. I give the array 10 entries. That size still needs checking against the length of m_process, because more used slots than that would overflow it. processCount is already kept equal to m_processCount after each add. Since SaveProject no longer loops over it, I'm rewording that comment: the count now matters only for the file and for LoadProject.

The event bug is separate. LoadProject reads each event into the same temp_Event and adds it to the list when it reads the argument. A field that is missing for one event therefore keeps the previous event's value, and the existing comment says so. I start each iteration with a new EVENT and set all its string fields to empty, so an empty field comes back empty. Argument still has to be the last field written, since it is what triggers the add. I'm dropping the comment that describes the old reuse. The channel comment pointed at temp_Event as its example of reuse, so it now states the same behaviour for temp_Channel directly. I leave channels alone here.

The comment above the combo selection in the process-list refresh talks about "its selected index". I'm rewording it to talk about the selected process, since the index no longer matters.

For tests, the event scenario gets a second event with empty fields, added after one that has values, saved and reloaded. The process scenario adds "a" and "b", deletes "a" and runs the recorder briefly. It then checks that worker 1 has samples and that lblSamples shows worker 1's count. Finally it saves, closes and reopens, and checks that the process count reads 1, worker 0's chart is "b", its channel has b's board serial, and worker 1 is unused.